The device read calls across the LANMETIX monitors name the register kind in several different ways. Some use READ_HOLDING_REGISTER and READ_INPUT_REGISTER, some use ReadHoldingRegisters and ReadInputRegisters, and at least one uses a bare READ. That makes it hard to see at a glance which blocks are configuration reads and which are live input reads, and hard to keep the code consistent. Every read should identify the register kind in one uniform way, and the unused namespace imports left behind should go.

In this monitor, the refresh routine reads five blocks into one ParameterManager before anything reaches the collection. Blocks 409543, 409551, 409851 and 409901 are read with DeviceFunction.READ_HOLDING_REGISTER. Block 300021 is read with READ_INPUT_REGISTER. Other monitors say the same thing with ReadHoldingRegisters and ReadInputRegisters, and one passes DeviceFunction.READ for block 302001. The addresses already separate the two kinds: 4xxxxx blocks are holding/configuration registers and 3xxxxx blocks are input registers. The scattered names add nothing except inconsistency.

I am settling on two names, AnalogConfigRead for the holding blocks and AnalogInputRead for the input blocks, and using them across every monitor. The call sites stay as they are: same addresses, counts, device address and collection. Only the function argument changes, so read order and the read-everything-then-update-the-collection behaviour are unchanged. I am leaving the address-prefix convention alone rather than deriving the function from the address inside ReadDevice. Passing the kind explicitly keeps each call self-describing, and it avoids a hidden rule in the manager.

The enum definition and any mapping to wire function codes live elsewhere and still need a look. The old members must map to the same codes the new ones do. In particular, the bare READ on 302001 should become an input read; I should confirm it previously produced that code. Once the old members are gone, the RennoFen.Parameter.Date, RennoFen.Parameter.Type and RennoFen.EventMonitoring imports look unused here and in the sibling files, so I will drop them. A test should pin down that AnalogConfigRead and AnalogInputRead produce the holding-register and input-register request codes respectively.